The ExactOnline failure path that attaches diagnostic details to an exception's Data no longer fits the helper it calls. Every call to AddOrKeepUntyped still passes an explicit `allowAdjust: false`, and the helper is being simplified alongside a wider cleanup of the provider. The failure path should work against the simplified helper. It must still attach the same keys with the same values: URL, topic, the five counts, the last-event times, texts and message codes. Support and callers read these values when an Exact Online request fails, so the entries must not go missing or change shape.

Right now the failure branch adds a long run of entries to `ex.Data` through `AddOrKeepUntyped(owner, executionOptions, key: ..., value, allowAdjust: false)`. The keys are these:
- the natural-key resolution message
- the original message code, added only when an internal-issue code replaced the count-based one
- the fail URL and topic
- the five counts: errors, warnings, successes, no-access errors and fatal errors
- four last-event times, formatted with "yyyyMMddHHmmssfff" or null when the DateTime? is null
- the four matching last-event texts

Every call passes the same trailing `allowAdjust: false`.

The helper is being reduced, together with other parts of the provider surface. Probably the `allowAdjust` parameter is being dropped from `AddOrKeepUntyped`, or its default is being settled so that callers no longer spell it out. Either way, these call sites carry an argument that is either invalid or redundant. Since every call here passes the same value, the simplest fix is to drop the named argument and let the helper's remaining behaviour apply. I won't add a wrapper or an overload that still takes the flag. That would keep a knob alive that nothing in this branch varies.

The main risk is meaning. The old calls asked explicitly for no adjustment. I still need to check in the helper that its behaviour without the argument matches what `allowAdjust: false` did: an existing key is kept as is, and the new value is neither altered nor replaced. If the helper now adjusts by default, dropping the argument would quietly change which value survives when the same exception passes through this branch more than once. I won't take that as given. I'll read the helper first.

Edge cases carry over unchanged. The time entries still receive null when the source DateTime? is null. The counts are still stored as long values, as the comment says. The original-message-code entry stays inside its condition, so it appears only when the code was replaced. The key strings and the "yyyyMMddHHmmssfff" format stay exactly as they are. Anything downstream that parses these keys depends on that.

Other code has to follow. Any other call site of `AddOrKeepUntyped` in the project that passes `allowAdjust` needs the same treatment, or the build breaks. The same cleanup is also renaming the action-result statuses, with Failed becoming Error and Executed becoming Successful, and removing several provider members. I should check that nothing near this failure branch still relies on those old names. The `else` branch after this block is untouched, but it probably deserves a quick look for the same pattern.

A test should raise a failure through this path with known counts, texts and times, and with one time left null. It should then assert that `ex.Data` holds every expected key with the expected value. That covers the null time entry, the 17-digit time strings, and the long-typed counts. A second case should pre-populate one of the keys on the exception and confirm that the first value is kept, which pins down the "keep" semantics. A third should cover both sides of the message-code-original condition, so that the entry appears only when the code was replaced.